When the torch gets doused several times in quick succession, by water hazards or while dynamite is running, the watering effects stack and overlap. This leaves the torch behaving erratically. Each new dousing should replace the one in progress rather than run alongside it, so the torch's dimming stays predictable.

In RadarScript, three places set reverseTorch, build a new WateringTorch enumerator with different arguments (3,3 and 2,2 in the switch cases, 3,5 in the dynamite branch) and hand it to StartCoroutine. They overwrite the wateringCoroutine field each time. The old coroutine keeps running because nothing stops it, and the field then loses the only handle to it. Two or more WateringTorch loops can then run at once and fight over the torch state. Before each restart I stop the coroutine held in wateringCoroutine, guarding against null for the first use.

Keeping the field and stopping through it fits the existing pattern. A flag checked inside WateringTorch would mean changing the coroutine body. I still need to check whether other code, such as a reset or death path, also stops or nulls wateringCoroutine. A test should trigger two waterings back to back and confirm only one WateringTorch loop runs, with the later arguments.